In the generic lookup that returns a cached user control by name, the working variable has the meaningless name `local`. Several other files in the editor are getting the same kind of naming tidy-up, such as misspelled fields and placeholder names. This method should read clearly too. The variable's name should say what it holds, and the method's behaviour must stay exactly the same: caching, locking, creation by reflection, adding to the parent and docking.

`GetControl<T>` looks up `controlName` in `m_FormCollection`. If the name is missing, it takes a lock through `Monitor` on the dictionary and checks again. It then tries to create the type by name from the assembly that holds `UserControlCollection`, ignoring case and accepting public or non-public constructors. It stores the instance only when it is non-null. If a parent is given and the result is non-null, it adds the result to the parent's `Controls` and sets `Dock` to `DockStyle.Fill`. Throughout all of this the result is held in a variable called `local`. That name says nothing about the value, and it reads badly next to the comments, which talk about "the panel".

I'm renaming `local` to `control` and changing nothing else. This matches the companion renames: `lableIndex` becomes `chunkIndex`, `instance1` becomes `instance`, and `m_ScheduleItems` becomes `m_ScheduleItem`. I considered reshaping the double-checked lookup or the catch chain, but that would change behaviour inside a naming pass, so I'm leaving it alone. The name `control` does not collide with the `parentControl` parameter or with anything else in the method.

The variable is local and the method's signature doesn't change, so no callers need edits. I'll still check every occurrence, including the read in the locked else-branch and the final return, so none is missed and the build stays clean. Tests should be unaffected. A check that two calls with the same name return the same instance, and that a failed creation returns null without being cached, would confirm nothing moved.